When the Apostate's melee damage lands, this card's bonus 1 infernal damage is credited to the card itself instead of to the Apostate. Because of that, effects that care about damage dealt by the character ignore the extra hit. The bonus damage should come from the Apostate.

Today the trigger fires after a DealDamageAction that actually dealt damage, whose source is the character card and whose type is Melee. It then calls DealDamage with this.Card as the source. So the infernal follow-up is dealt by the equipment-style card rather than by the Apostate. Anything keyed to the character as source, such as damage boosts, reductions or counters, probably treats that follow-up differently from how it should. The fix is to pass base.CharacterCard as the source.

I have to check this doesn't make the trigger fire on its own damage. The follow-up now matches the source condition, but it is Infernal, not Melee, so the DamageType check still stops any loop. The comment needs rewording to reflect that. A test should confirm two things. First, a landed melee hit produces one infernal hit sourced from the character card. Second, a melee hit reduced to 0 produces none.